The two dialog handlers in this view, one for picking a system function and one for sending keys, read the dialog's result through a throwaway object variable before casting it to Shortcut. This adds noise without adding meaning. The handlers should read more directly and behave exactly as they do now.

In btSysFun_Click and in the send-key handler, after ShowDialog returns true, the code copies the dialog's DataContext into a local object named oSc. It then casts that to Shortcut and fills tbName, tbUrl and tbIcon from it. The intermediate variable does nothing. It is never checked for null and never type-tested, so it only adds a line and a name. I will cast af.DataContext and f.DataContext directly. Behaviour stays identical: if the DataContext is not a Shortcut, the cast throws just as before. I am deliberately not switching to "as" with a null check, because that would change the failure mode, and this is a cleanup rather than a fix.

The comment explaining the cast assumption stays in place. The same tidy-up applies in the other view, where AddItem is passed a redundant (ContextMenu) cast on null. That is probably fine there only if no other AddItem overload makes a bare null ambiguous, so the build needs to confirm it. No new test is needed. Existing behaviour, where a confirmed dialog populates the three text boxes, is what any check should keep pinning down.